Two problems in the cargo grid and the freight profit view. When a user edits a sub-bill number cell, the "分单号不得随意修改！！！" warning fires even when the value is left as it was, as long as that value is not among the truck's collected sub-bill numbers. A rejected edit should also visibly snap back to its original value. Separately, when no branch is selected in the freight (运费) profit figures, rows of every fee type are counted instead of only freight.

In both sub-bill validation paths, the code builds boList from the truck's existing sub-bill numbers and rejects any strBLID not in that list. If the cell's original value is not in boList, re-entering or keeping that same value still triggers the warning and blocks UpdateData. I will also accept the value when strBLID equals GHelper.GetDBString(e.Cell.OriginalValue). GetDBString probably normalizes a null or DBNull original to a string, so the comparison holds for empty cells too. On rejection, CancelUpdate probably leaves the grid showing the typed text or unsettled. Assigning e.Cell.Value = e.Cell.OriginalValue puts the old value back directly. The early return still skips UpdateData. I need to confirm that setting Value inside this event does not fire the handler again or cause a second message. A test should show that an unchanged value passes, a foreign value is reverted with one message, and a value found in boList is committed.

In the profit calculation, the DataView over JobBalanceInfo only gets a RowFilter when UCBranchYunfeiProfit.SelectedRow is not null. With no branch selected, every fee type gets summed. The fix is to add an else branch that filters on FeeTypeID = CT000156 alone, and the comment should say so. A test should compare totals with and without a branch against freight-only rows.